The provider's code still declares its criterion, expression, column and element lists with the old generic list type. That type is being retired in favour of a replacement collection type, and shared signatures such as the CriterionSet constructor, GetCriteria and GetRankElements are moving to the new type. The filter-building code that batches IN criteria needs to follow so the project compiles and behaves as before.

This file builds WHERE criteria. When the tip does not ask for OR-equals, it cuts the values into IN batches no larger than the tip's maximum size, and AddInCriterion wraps each batch in a single "left IN (...)" criterion. The criteria collection and the per-batch expression list are both declared as ItemList, as are AddInCriterion's criteria and values parameters. CriterionSet now takes and returns ValueList<Criterion>, so anything handed to it from here has to use that type too. The plan is a straight type swap with no change to the logic. I only rename the declarations and the `new` expressions. Calls such as Add and ToArray(typeof(...)) stay as they are, assuming ValueList exposes the same members. That needs confirming, along with the G() count and the b() enumerator that other files rely on.

I am not adding a conversion or adapter layer because that would leave two list types in use at the same time. The rest of the file, and the files not yet touched, still need a search for any remaining ItemList uses. A test should pin down that the batching is unchanged: for example, 7 values with a maximum of 3 should still give IN batches of 3, 3 and 1. It should also check that the OR-equals path still produces its criteria.